The test class has a standalone test for one consolidation rule: same-colour triangles added after a line must start a triangle set of their own. It rebuilds the asset manager, settings, blend, matrix, page mesh and tessellations from scratch, with long fully-qualified type names. The neighbouring consolidation test already builds the same state and ends with a line in place. I want the rule checked there, as a continuation of that test, so the suite is shorter and easier to read. The rule must keep the same coverage, and nothing in the product code should change.

The standalone test, SameColourTrianglesAfterALineGetATriangleSetOfTheirOwn, sets up its own WebGLAssetManager with AllowMeshConsolidation enabled, a white page mesh, a two-point line and a three-point red triangle. It then checks three things. There are three geometry objects. Object 1 is the line, with two vertices. Object 2 has geometry type Triangles. None of its setup is shared. It spells out every namespace and builds a PathTessellation by hand, so it is long and hard to read next to tests that already have helpers such as Shape.

The consolidation test earlier in the class already has the same kind of state. It has asset manager settings, red, blend, box, identity and a triangles geometry type. It first merges red triangles into one object, whose indices read 0, 1, 2, 0, 2, 3, 4, 5, 6. It then adds a line and checks that there are three objects and that object 2 has two vertices. That leaves the manager in exactly the state the standalone test cares about: the last object is a line. So the natural place to check the rule is right there, as the next step of that test.

I add one more red triangle, built with Shape(triangles, 3, 0, 1, 2) and passed through Add2DGeometry with the same arguments the test already uses. Then I check three things. There are now four objects. Object 2 still has two vertices, so the line was not changed or merged. Object 3 has the triangles geometry type. This pins down the same behaviour as before, and it adds a stricter condition. The new triangles must not go back into the earlier triangle set at index 1, even though that set has the same colour. Because they follow a line, they have to start a new object, which the jump to a count of four shows. I put a short comment above the step so the rule is clear when reading the test.

I keep the test as one longer test and do not add a shared fixture. A fixture would be a bigger change than this one rule needs, and the step-by-step order inside a single test is what makes "after a line" clear. The indices assertion earlier in the test stays as it is. I am only adding assertions after it.

After that, the standalone test is redundant and I delete it. Nothing else references it, since it is a Fact method. The JSON test just before it, which checks Positions and Indices array lengths, is left alone. No product code changes.